The KVFSU record parser has no test covering how it splits a raw record body into key/value pairs. We want a test showing that the format byte, the record type, each key's value bytes, zero-length values and a truncated trailing pair are all handled as expected. This guards the parser against silent regressions when records arrive from devices.

Existing tests in this class check that parsed power-up records expose the serial number through Parameters, and that KvfsuFunction.Map is a stable reference. Nothing exercises KvfsuFunction.TryParse directly on raw bytes. I build a body by hand: a leading format byte of 0x02, then repeated pairs, each made of a 4-byte int key from MicroRegisters, a 4-byte length, and the value bytes, with the key and length written with BitConverter. The pairs are the record type holding record_type_mapp_s5_power_up as a uint, the serial number as two bytes, and the time stamp with an empty value. Last comes three stray bytes that are too short to be a pair.

The test should pin down several things. The format comes out as record_types value 2. The type is read from the r_key_record_type pair. Exactly three entries are produced, so the truncated tail ends parsing quietly and adds no entry and throws nothing. The serial bytes come back unchanged. A zero-length value is stored as null rather than an empty array. That last point is probably current behaviour, and I need to confirm it in TryParse before asserting it. Only this test file changes.